In split-screen versus mode, both chase cameras are meant to slide 20 units sideways when the other player is steeply to one side, and 70 units back when the other player is behind. At the moment they ignore where the camera was placed in the scene and jump to fixed positions instead. That breaks any scene layout whose camera offset is not zero. The shift should be measured from each camera's own placed offset.

In `Start` of both `ChaseCamera_XZ_VS` and `ChaseCamera_XZ_VS2`, `offset_O` is taken from the camera's scene position relative to its player. The shifted targets `offset_deltaX`, `offset_deltaX2` and `offset_deltaZ` are then built from `offset`. But `offset` is still zero at that point, because it only receives `offset_O` afterwards. So the targets become bare constants: 20, -20 and -70 for the first camera, and -20, 20 and 70 for the second. The existing comments even say so. A camera placed at x 10 therefore ends up at 20 instead of 30 when it shifts. It also loses its placed z entirely when it pulls back.

I could move `offset = offset_O` above the delta lines so the existing expressions pick up the right value. Reading `offset_O` directly is clearer, though, and it no longer depends on statement order. I'll rewrite the comments in both scripts to describe the deltas as the base offset moved 20 to either side or 70 back. A camera placed with zero x and z behaves exactly as before.

The test should give both cameras non-zero x and z offsets, so a constant target can't pass by accident. It should move Player2 steeply to the side and check the x position on each camera. Then it should move Player2 behind and check the z position on each. It needs to run long enough for the easing to settle, and it should cover both scripts, since their signs are mirrored.